In the game's Manager script, some UI references are held loosely and have to be converted or looked up on every use, for example by fetching the Text component to recolour the final score and the best score. The fields should hold the right types directly so the code is simpler and cheaper and mismatches show up early.

Today Manager treats textoBestInicial as something that must go through .gameObject before SetActive, which suggests it is typed as a component rather than a GameObject. textoToquesFinal and textoBest get their Text with GetComponent<Text>() each time the colour is set on a new highscore. That repeated lookup is noisy and means an assignment mistake in the inspector only surfaces at runtime. I'll retype the fields: textoBestInicial as a GameObject, and textoToquesFinal and textoBest as Text, so the new-highscore branch sets .color directly.

textoBest still needs GetComponent<Animation>().Play(), which works from a Text reference, so that call stays. Other places in the script that use these three fields (setting text, enabling or disabling) probably need the same adjustments, so I'll check every use. The scene references will likely need to be reassigned after the types change. To test this, a new highscore should still colour both texts green and play the best-score animation, and the initial best-score label should still appear at start.